When a PerfTimer constructor fails partway, for example because the debug log file cannot be opened, the finalizer still runs later and throws off the shared instance count. Later timers may then not open the log, or it may be closed while still in use. The count should reflect only timers that were actually registered.

Today the constructor opens the shared StreamWriter when `instances` is zero and then increments `instances`. The finalizer always decrements it. In .NET a finalizer still runs on an object whose constructor threw. So if `File.AppendText` fails, `instances` was never incremented but is decremented anyway, and it drops below zero. After that the `instances==0` check opens the log at the wrong moment or not at all. The finalizer's close logic, which runs when the last collected instance goes, can then close the writer while live timers still write to it.

My fix is a per-instance flag set right after the increment, with the finalizer returning early when the flag is unset. I prefer this to suppressing finalization, because the flag ties the decrement exactly to the increment. The flag goes after `instances++` and before `QueryPerformanceFrequency`, so a later failure in the constructor still decrements correctly. A test should make the log path unopenable, construct a timer and catch the exception, then force collection and run pending finalizers. It should assert that `instances` stays at zero and that a later timer opens the log normally.